The body of the try block inside the loop over DTVSports.aEpisodes is indented one level deeper than the surrounding code wants. The loop works out each airing's start time, looks up the station in lineupmaps, and inserts a row into schedules. The block should sit one level shallower so it lines up where the maintainer wants it. This is purely a layout change. How episodes are converted, looked up, skipped or inserted must stay exactly the same, and so must the exceptions the existing catch handles.

Right now the loop over DTVSports.aEpisodes opens a try whose brace and body are indented one level past where I want them. Inside, allSeconds is built from sDate times 86400 plus sStartTime and then shifted by getMyTimeZoneOffset() minus half an hour. MakeTime turns that into a DateTime, which is formatted as sqlDate. The code then queries lineupmaps using the channel with its first three characters dropped, and keeps the last station it reads. If Station.Length > 1, it formats the duration and inserts into schedules. A catch for FormatException, OverflowException and ArgumentOutOfRangeException follows. None of this logic needs touching. The only problem is where the text sits.

So I'm only changing whitespace. The try keyword stays in its column. Its opening brace moves one level to the left, and every statement and comment in the body moves left by the same amount. That includes the nested while and the if (Station.Length > 1) block with its own braces. The catch clause and its filter stay where they are. C# ignores leading whitespace, so the compiled result should be the same.

I could go further. I could collapse the extra blank lines around the sqlDate assignment, or tidy the odd spacing in those lines. I could also fix the query that is built by joining strings around SqlText. I'm not doing any of that. Folding a behavior change into a re-indent makes the change hard to review, because a whitespace-ignoring comparison would no longer come back empty. The comments also stay word for word, including the worked numbers, because they explain the day/second arithmetic and the -5.5 hour shift.

One thing to watch is whether any string literal or comment spans lines in a way where indentation counts. There is none here. The SQL text is built on single lines, and the comments are // comments, so shifting them changes no literal value. I also have to make sure the closing brace of the if block moves left with the body. After the change it lands in the same column as the try's closing brace just below it. That column matches the try keyword rather than the new position of the try's opening brace, so the block looks a bit uneven. I'm leaving that as the layout the maintainer asked for, not adjusting it further. The brace count has to stay balanced so the catch still pairs with its try.

Nothing else in the file should need to change. No identifiers, signatures or call sites are touched, and nothing is added. Whether the rest of the method or file uses the same indentation probably deserves a quick look. But I'm keeping this change to the one block so it stays easy to check.

For checking, the key property is that nothing changes when whitespace is ignored. The project should build without new warnings. Any existing test or manual run that loads episodes into schedules should produce identical rows. That means the same program, station, unixtime, time, unixduration and duration values. Airings with no lineup mapping should still be skipped, and the same malformed inputs should still hit the catch. A test that feeds one mapped and one unmapped channel and checks the inserted rows would confirm the re-indent changed nothing.